The measurement-unit and selectable-list classes in the TelsaVan namespace still carry the EVLENO9 prefix, while the transmitter interface they hang off is already IWSD9Transmitter. The model therefore uses two prefixes for one device family, which is confusing for callers and makes the types hard to search for. Rename the unit, list, dimension, XML-helper and utility types to the WSD9 prefix, so callers use WSD9Unit, WSD9Units, WSD9List and so on. The XML format and runtime behaviour must stay exactly the same, so existing configuration files still load.

Today EVLENO9Unit wraps one Unit node and exposes UnitID, Title, Slope, Offset and UnitSystem as properties that read and write attributes through EVLENO9Xml and EVLENO9Utility. EVLENO9Units is a List of those units, built from the "Unit" children of its base node, and its parent is an EVLENO9Dimension. The list side follows the same pattern. EVLENO9ListElement and EVLENO9ListElements sit under EVLENO9List, and EVLENO9Lists is parented by IWSD9Transmitter. That interface already uses the WSD9 prefix, so the mismatch is visible in one constructor signature. Nothing here is broken at runtime. The problem is only naming, and that naming leaks into every caller.

I will do a straight rename, not add compatibility shims. The code offers an obvious alternative: keep the EVLENO9 classes as thin subclasses, or add using-aliases. I reject that. EVLENO9Units derives from List<EVLENO9Unit>, so a shim subclass would not make a List<WSD9Unit> interchangeable with the old type. Two names would also leave the confusion in place. One prefix across the model is the point of this work, so every type moves to WSD9 in one step. That covers WSD9Unit, WSD9Units, WSD9Dimension, WSD9Xml, WSD9Utility, WSD9List, WSD9Lists, WSD9ListElement and WSD9ListElements.

The on-disk format must not move. Every string that reaches XML stays as it is. Element names such as "Unit", "Lists", "Elements" and "Element" keep their spelling, as do the attributes "ID", "Title", "Slope", "Offset", "UnitSystem", "Value" and "Tag". The defaults AddUnit writes also stay: "1.0" for Slope, "0.0" for Offset, and the "Unit{0}" title. UnitSystem is stored as the enum member name via ToString and read back with Enum.Parse. So only the enclosing type becomes WSD9Utility.UnitSystemEnum; the member names, including AllUnits, must not change. Otherwise stored files would silently fall back to AllUnits through the catch in the getter. I will leave logic untouched in the same pass: GetUnit bounds, the title trim, the refusal to remove the last unit node, and ModifyAttributeValue in the UnitSystem setter. That keeps the rename easy to review.

Everything that names these types has to change together. That includes the other unit, list and dimension files, WSD9Xml and WSD9Utility themselves, the transmitter implementations that construct WSD9Lists, and any UI or tooling code that holds these types. The compiler will catch direct references. Anything that uses type names as strings still needs a look: reflection, serialized type names, resource keys, or a designer file. A leftover there would only fail at runtime. Doc comments that mention the old names should be updated too.

I also want to avoid a half-rename. Any EVLENO9 identifier left anywhere in the project means the job is unfinished. A plain text search for EVLENO9 after the change should return nothing, and the build must succeed with no aliasing.

For tests, the main thing to pin down is that an existing configuration file round-trips byte-for-byte. It should load into WSD9Units and WSD9Lists, report the same IDs, titles, slopes, offsets and UnitSystem values, and save identically. I would also check a few specific cases. AddUnit on a fresh dimension should still write ID equal to the prior Count, the default title, Slope, Offset and AllUnits. A node with an unparseable UnitSystem should still read as AllUnits. GetUnit by title should still trim the search text and match exactly. GetList with numeric text should still resolve by index, while a non-numeric title should match ignoring case.